GetLanguage never returns the last entry in Files/Standby.xls, so the final translation in the sheet is silently missing. The path is also built with hard-coded backslashes and may not resolve outside Windows. All rows should load, and the file should be found on any platform.

GetLanguage builds the folder and file names by joining Environment.CurrentDirectory with "\\Files" and "\\Standby.xls". On a non-Windows host that produces a name containing literal backslashes, so the file is probably never found. Path.Combine is the obvious fix and keeps the same folder layout. The row loop runs while i < trows. trows is most likely the sheet's LastRowNum, which in NPOI is the zero-based index of the last row, not a row count. That means the final row is never visited. Changing the bound to i <= trows covers it. The null check on GetRow already skips gaps, so the extra iteration does no harm.

A test should write a small Standby.xls into CurrentDirectory/Files. Its last row should hold a unique word. The test then checks that GetLanguage returns that word and that GetLanguageText can look it up. It should also delete the file afterwards.